Three places in this glass-jar container script use short local names that say nothing: vlf, vla, pa, vx and rx in the particle-following pass of LateUpdate, and ja in both the mouth-seal check and the mass total. Anyone reading the particle sync logic or the stopper checks has to work out from context what each variable holds. Rename these locals so each name states its role, such as the new pose, the particle buffer, the local-space point, or the linked object. Keep the behaviour of the component exactly as it is today.

The position-sync block runs only when the object's pose differs from labObj.oldPosition or labObj.oldEulerAngles. It saves the current position and euler angles into vlf and vla, then reads each particle system in Lab3D.psWorlds into an array pa. For each particle it moves the transform back to the old pose and asks LabRongQi.WorldPositionInWitchRongQiByHRStep whether the particle lies in this container. That call writes an out value into rx. If the answer is labObj, it takes the particle's local point vx in the old pose, moves the transform to the new pose, and maps the point back out. After the loop it writes the array back and restores the new pose. The code already works. The only problem is that vlf, vla, pa, vx and rx carry no meaning, so the comments have to carry all of it.

The seal check and the mass sum have the same issue on a smaller scale. Both name the object found through Lab3D.FindLabObjectByGuid "ja". In the seal check it is the thing sitting at the bottle mouth: a funnel, or a one-, two- or three-hole rubber stopper whose linkedBys count is compared against 0, 1 or 2. In the mass sum it is a linked object whose mass is added unless the mouse is dragging it on the ShotPlayer layer.

I am renaming only, with no logic changes. vlf and vla become newPosition and newEulerAngles. They hold the pose the object has just moved to, and that is the pose the transform returns to. pa becomes particles and vx becomes local, the coordinate in the container's frame. For rx, the out parameter of the container lookup, I am choosing waterDistance. That is my reading of what the lookup reports, and it is probably a liquid-related distance. The value is never read after the call, so the name only has to be plausible, not exact. I should still check the method's signature. ja becomes linkedObj in both methods.

I could also restructure the loop. As written, it sets the transform back and forth once per particle, and a single inverse/forward mapping per particle would avoid that. Another option is to pull the stopper checks into a lookup of hole counts. I am leaving both alone. Either would change when the transform is touched, or the order of the checks, and that is a behaviour risk. This task is about readability only. The ps variable, len and i stay as they are because they are already clear enough in context.

The edge cases to protect are the ones the current code handles on purpose. The final restore after the loop must still use the new pose, because the last particle tested may have left the transform at the old pose. Inside the containment branch, the new pose must be set before TransformPoint. SetParticles must still receive the same array and len. In the seal check, the 0.001 distance threshold and the break after each recognised name must stay untouched. Every use of each renamed local needs to be replaced in the same scope, and none of them can shadow another member. I'll check that no field is already called local or particles.

Nothing outside these methods refers to these locals, so no other file needs to change. A test should pin down unchanged behaviour. A particle inside the jar at a known local offset should keep that offset after the jar is moved and tilted, while particles outside stay put. The jar should be marked sealed only when a funnel sits at the mouth or a stopper at the mouth has enough linked objects for its holes. The summed mass should skip a linked object that is being dragged.